The I/O-list xlsx strategy gets its name, version, signature threshold and maximum score from somewhere outside the class, if anything sets them at all. Until then the name and version are null and both numbers are zero. The strategy should carry these values itself, so that matching and the markdown header are correct from first use.

Right now IoListStrategy declares strategyName, strategyVersion, signatureThreshold and signatureMaxScore as bare static fields. Whatever fills them probably lives outside the class, much like the StrategyClosures static constructor that fills in PdfControlSpecStrategy's fields. With that dependency, IXlsxStrategy.Name can return null, the header can print a null version and a maximum of 0, and a threshold of 0 lets almost any workbook count as a match. I am giving the fields inline initializers: "io-list-v1", "2026-05-12", a threshold of 5 and a maximum of 9. I am doing the same for PdfControlSpecStrategy, so that each type owns its own settings and no other type's initializer has to run first.

The threshold has to stay at or below the maximum, or no input can ever match. The header call must pass sigResult.score in place of the unclear wy member, and the PDF strategy needs the same edit. Tests should check that Name and Version return these strings on first use, and that a workbook scoring below 5 is not matched. They should also check that the header reports the score out of 9.